The message view still leaves its library-related code, checking whether a project contains a library and navigating to a message that comes from a compiled library, behind a LIBMAN block. That block names the old _3S LibMan namespaces and carries notes saying it waits on unfinished LibMan interfaces. The LibMan editor and object components are now available under the PELTELOR namespace. This library navigation should compile against them, and tests should cover it.

Right now the LIBMAN block imports _3S.ElreVia.LibManEditor and _3S.ElreVia.LibManObject. The two conditional regions, ContainsLibrary and the else branch after view.Select, carry comments saying they wait on 090 (ILibManObject, ILibManItem) and ILibManEditor2. Those interfaces now live under PELTELOR.ElreVia.LibManEditor and PELTELOR.ElreVia.LibManObject. The fix is to point the usings at those namespaces and drop the "waits on" notes, since they are no longer true. I could remove the #if LIBMAN guards entirely. But keeping them is the smaller step. Whether the build defines LIBMAN is a project setting I still need to check, because if the symbol isn't defined none of this code compiles.

The test project has to reach the same namespaces and needs fakes that can exercise the path. TestProjectManager should hold projects that a test opens, looked up by handle. The test frame should only open editors registered by object guid, so that a message whose object has no editor falls through to the library branch. BuildMessage needs a project handle and an object guid, and Moq can stand in for the LibMan objects. A test should pin down that a message with no editor goes down the library navigation path. The existing display test should keep passing.